When a cartridge is sold on a shooting session as a generic product line (the "urun" kind) rather than as a range-cartridge line, the FIFO lot tracking does not count it. Lot balances, lot-trace reports and stock figures then disagree. Every sale of a cartridge product should draw down its lots in the same way, so that the lot remainder matches the computed stock.

Right now `Pk.Fifo` builds its outgoing movements from `atis_seans_kalem` only where `kalem_turu = 'poligon_fisegi'`. For those it uses `satin_alinan_adet` minus `iade_adet` as the net count, and it skips cancelled sessions. A line of type `urun` with a `urun_id` that points at a fisek product is ignored. The lots keep that quantity as still remaining, while `Pk.StokHesapla` presumably already deducts it. I plan to widen the filter to both kinds. For `urun` lines I take `miktar`, rounded and cast to an integer, as the net, because those lines store quantity that way rather than in purchased/returned counts. I would rather do this inside the one query than run a second query and merge the results, because one query keeps the existing ordering by date, session and line id intact. The existing `net > 0` guard still drops zero or negative quantities. Fractional `miktar` gets rounded.

The test pins this down. It takes an open session and a fisek product with `mevcut_stok` above 100. It appends an urun line of 5 and asserts two things: lot remainder minus `Eksik` falls by exactly 5, and that figure equals `StokHesapla`. It then restores the original lines in a finally block so the shared demo fixture stays clean for other tests.